The live metrics panel is hard to read and its timing is disconnected from the rest of the app. It ticks on a hardcoded one-second interval instead of following the refresh interval the metrics sampling code already uses, so changing that interval would leave the panel repainting at a different cadence. Its two fonts have cryptic names, and several other controls and helpers have similarly opaque or misleading local names. I want the panel to follow the shared refresh cadence, and the names to say what they hold. Nothing on screen should look or behave differently.

Today the panel builds its `Timer` with `Interval = 1000` and starts it in `OnHandleCreated`. It holds two fonts: `_lf`, which is Segoe UI at 7pt, and `_vf`, which is Segoe UI Semibold at 10pt. `_lf` draws each cell's label, the percentage or "Not reported" caption under the bar, the card label (including "Network · auto scale"), and the "Collecting live history…" placeholder. `_vf` draws the large value text in both the cell and card layouts. `Dispose` releases the timer and both fonts.

The interval is a duplicated magic number. The process-reading code already bounds its follow-up join with `RefreshIntervalMilliseconds`, so the sampling cadence has a name. The panel should refer to that value through `LiveMetrics` rather than repeat a literal that can drift from it. I could give the panel its own named constant, but that still leaves two values to keep in sync, which is the problem I'm trying to remove.

The value moves into a field initializer, so it has to be accessible from this class. It can be a const or a static readonly, since either works in an object initializer. I still need to check that it is an int greater than zero, because `Timer.Interval` rejects anything else. I also need to confirm its current value. If it is 1000, the tick rate stays exactly as it is. If it differs, the panel's repaint rate and the stamp it raises through `RefreshChanged` will shift, and I'd want to know that before calling this a no-op.

The font renames are mechanical. `_lf` becomes `_labelFont` and `_vf` becomes `_valueFont`, and every use has to move with them: the label, value and percent text in the cell drawing, the label, value and placeholder text in the card drawing, and the `Dispose` call. The sizes, faces, rectangles, colours and `TextFormatFlags` all stay as they are. The compiler will catch any reference I miss, which is why a plain rename is low-risk here.

The same clean-up applies to nearby files so the codebase reads consistently. In the scan orb, `scanIconFont` draws the CLEAN/PERF/PRIV/TUNE step labels, so `scanStepFont` fits better. Its radius `cardinal` becomes `labelRadius`. In the spinner paint code, `center` and `innerCenter` are really the X and Y centres, so they become `centerX` and `centerY`. In the process code, the reader threads `terrd`, `toutrd` and `terre` become `stderrReader` and `stdoutReader`. That fixes a real trap in the probe path, where the thread called `terrd` actually drains stdout. In the button motion code, `C` becomes `gradientTop`, since it is the first colour of the gradient. Each rename has to reach the matching `Dispose` call or `Join` call. The join timeouts (4000, then the refresh interval) and the 3000 wait stay untouched.

For tests, the main thing to pin down is that the panel's timer interval equals the shared refresh interval, so the two can't diverge again. A smoke test should confirm that disposing the panel and the orb releases all their fonts without throwing. Beyond that, rendering should come out identical to before, so a screenshot comparison of the cell and card layouts is probably enough to show the renames changed nothing visible.